A test that filters a log on PID-5.1 = SMITH builds its DataFilter with the "all values" mode, although the intent is a plain equality check on the field. The test should express that intent with the straightforward "is" mode, so it checks what it claims to check.

The test in Almevan.Tests builds a LogDataFilterModel holding a single DataFilter with Segment "PID", Field 5 and Component 1, an Equal operation and Criteria "SMITH". Its IsType is FilterIsType.AllValues, which probably means every repetition of the field has to match. The comment says the goal is to filter the log on PID-5.1 = SMITH, so the plain Is mode matches that intent better. With AllValues, the test depends on how repetitions are handled, and it could pass or fail for reasons that have nothing to do with the equality filter under test.

The fix is to change IsType to FilterIsType.Is and leave the rest alone: Enabled, segment, field, component, operation and criteria all stay the same. The way the selection is built, with CreateSelection, FileMessages keyed from logPath, and the assigned LogDataFilter, also stays the same. I still need to check that the test's assertions about which messages come back hold under Is semantics. That is most likely for messages where PID-5 has a single value.